Several member names in the SolraNex editor view model no longer say what they hold or do. The detection service field is called as if it were the notification method. The recording stopwatch field breaks the underscore prefix every other private field uses. The two helpers started on a file switch are named as if they fetched device info and a command guide, but they check the script's sounds and mark stereo sounds. Rename these members across the partial class, and update the related comments, so the code reads truthfully. Behaviour must not change.

The view model is a partial class split over several files. It keeps an IDeviceDetectionService in a field named `_notifyDeviceContentChanged`, so the import path ends up calling `_notifyDeviceContentChanged.NotifyDeviceContentChanged()`. That reads oddly, and it hides the fact that the field is the whole detection service, which the constructor receives as `detection`. The stopwatch field `recordingStopwatch` has no underscore, while every other private field has one. `FetchDeviceInfoAsync` only forwards to `CheckSoundFilesAsync`, and `FetchCommandGuideAsync` marks stereo sounds. Their own summary comments already say this, and the names contradict them.

I'll give each member a plain name: `_detection`, after the constructor parameter; `_recordingStopwatch`; `CheckOpenedScriptSoundsAsync`; and `MarkStereoSoundsAsync`. I could instead wrap the notification behind a small delegate so the old field name became accurate. That would add indirection for no gain, and the service may be useful for more than one call later. Renaming is the least change, and it keeps every call and its order the same.

Every use has to move with the names, and those uses sit in the other partial files too. `OnSelectedFileNameChanged` starts both helpers without awaiting them. Its doc comment and inline comment still talk about a "device info fetch" and a "command guide fetch", so I'll reword them to the sound check and the stereo marking. The timer tick copies the stopwatch field into a local before reading it, and that copy must point at the renamed field. The import path calls `NotifyDeviceContentChanged` through the field. The recording start and `EndRecording` set and clear the stopwatch. Other names in the class that may also read poorly, such as `_fileDialogService` holding a folder picker, are left as they are for now. After the edits I'll search the project for each old name, because a reference in another partial file or in tests would break the build.

Nothing at runtime should change. The fire-and-forget calls still run in the same order after `LoadScriptFileFromDisk` and `Remote.OnScriptChanged`. The stopwatch lifecycle is still set on start, read by the timer and nulled on end. A clean build is most of the check. A useful test would confirm that importing sounds still leads to `NotifyDeviceContentChanged` on the detection service when files are added or the playlist is updated. Another would confirm that ending a recording still produces the elapsed summary and puts back the steps that were set aside.